Stability report tables are not landing in the stability group of the report panel. Sliding and uplift stability tables, and the table that currently declares StabilityCheck, turn up under Design instead. The stability group's icon is also wrong. All stability result tables should be grouped together under the stability group.

The grouping code in this control sends a table to mStabilityGroup only when t.TableContains(typeof(IStabilityResult), false) is true. The group's icon is chosen with the same test: stabilityreportitems.png is used when every item passes it. The stability tables don't agree on what they declare. The sliding and uplift tables report DataType as typeof(string), and another table reports StabilityCheck. So the IStabilityResult test probably never matches them, and they fall through to the Design group.

I am settling on the concrete StabilityResult from VisualFoundation.Data.Stability as the single marker. Each stability table's DataType will return it, and both checks here will test for it. That needs a using for the Stability namespace in this file. I am not keeping the interface, because the tables would then need to line up with it anyway. The concrete type is what the generators already deal with. I still need to check how TableContains handles the false flag and whether it matches subtypes.

A test should confirm that the sliding, uplift and remaining stability tables all land in the stability group and never in Design. It should also confirm that a group holding only those tables, or an empty group, gets the stability icon.